When saving the software-integration settings fails, for example because a field such as the purchase price order is left empty, the half-filled settings take the place of the ones that were there before. A failed save should leave the earlier integration settings exactly as they were.

In metroButtonKaydetEntegrasyon_Click, the first thing the handler does is put a fresh SoftwareIntegrationSetting into LocalSettings.SoftwareIntegrationSettings. It then fills that object from the form fields. If a parse throws, the catch only shows Resources.Message_IslemBasarisiz and skips SaveSettings. The partly filled object stays in memory, so anything that reads LocalSettings afterwards, or any later save, probably sees broken integration values. The comment above the assignment describes this, and it has to change with the behaviour.

The smallest fix is to remember the current object before the replacement and put it back in the catch. Building into a local and assigning only after every parse succeeds would also work. It would mean reworking the whole block, though, while the comment describes replace-first on purpose. A test should save valid values once, then clear metroAlisFiyatSira and save again. The settings file and a new page should still show the earlier values.